The directory tree test for the open-file dialog only checks that certain folders exist under the root. It would still pass if extra folders showed up or if folders were duplicated. It should confirm that the root holds exactly the expected top-level folders, and nothing more.

Right now the VGATests case shows FOpenFTWK, takes the first node of trvDirectorio and then uses Hijo to find specific children such as "Program Files", "Storage Card" and "Windows". It asserts their Tag paths. That proves those nodes exist. It says nothing about stray or duplicated top-level entries, which is the kind of regression a tree-population change could bring in. So I want one assertion on the full set of root children, placed before the per-node checks.

I'll collect the Text of every child in raiz.Nodes, sort it and compare it with the array "My Documents", "Program Files", "Storage Card", "Windows". Sorting keeps the test independent of the order the tree happens to insert nodes, so it only pins membership and count. Comparing whole arrays also catches duplicates, which a set-style check would miss. The existing Hijo assertions stay as they are for the deeper paths and tags.